The method that returns the current time wraps DateTime.Now in needless culture conversions through "en-US". It allocates CultureInfo objects on every call and obscures what it does. Callers should simply get the local current time, with Arabic-culture callers still getting it truncated to whole seconds.

Today the method checks whether the thread's current culture name starts with "ar". If it does, it runs DateTime.Now through Convert.ToDateTime and builds a new DateTime from year through second, which drops sub-second precision. It then passes that through Convert.ToDateTime with an en-US DateTimeFormatInfo. Every other path, the catch block included, returns Convert.ToDateTime(DateTime.Now, new CultureInfo("en-US")). Convert.ToDateTime on a DateTime argument returns the value unchanged, and the format provider plays no part. So the en-US culture objects are created on each call and then ignored.

I plan to drop the conversions and return the DateTime values directly. I keep the Arabic branch's rebuild to whole seconds so its callers see no behaviour change. I leave the try/catch alone even though little inside it can throw now. A test should check that under an "ar" culture the result has no milliseconds, and that under other cultures it equals the local DateTime.Now within a small tolerance.